The makeup studio has no test for being entered from the town scene. We need one confirming that a player who walks into the studio from town, buys a new coat colour and leaves returns to town, not some other scene. It should also confirm that the price is deducted and the new colour is saved.

The existing tests in this class cover the studio, for example LeavingWithoutPayingKeepsTheSavedLook, which starts with WritePony(3000). None of them start from the Miasto scene, so the route from town and the return trip are untested. I'll write a pony with 1000 money and a full set of neutral stats so nothing pulls the flow elsewhere: scenario 2, noon, full needs, single, adult, no job or course, sunny. I'll start the run in "Miasto", touch StudioWizazu, wait, click button #8 to pick a colour, then click znaczekBialy2 to leave, and dump the screen.

To keep the assertions tied to the return trip, I'll only check output after the "scene 34 StudioWizazu" marker. In that slice, "scene 11 Miasto" should appear, money should read 700, and Saved().KolorSiersci should be 2. The 700 assumes button #8 costs 300 and selects colour 2. That probably matches the studio's price table, but I still need to check it. If entering from town currently returns somewhere else, this test exposes it.